The payment status checks for the UIN and Emitra paths name their JSON deserializer `jjsser`. The name is unclear and hard to read. Give it a plain, descriptive name in both places so later maintainers can follow the status-handling code more easily. Behavior must stay exactly the same.

In both status branches the code calls a lookup: GetTxnStatus_UIN in one and GetTxnStatus_Emitra in the other, each with the BankReferenceNo held in ViewState. If the result is not "No Data Found." and starts with "{", the branch creates a JavaScriptSerializer called jjsser. It uses that to deserialize the result, into cls_payment in the first branch and DResponse in the second. The variable name is unclear and reads like a typo. Each one lives only inside its own if block, so renaming both to "serializer" cannot clash with anything else.

This is a rename only. The types, the calls and the casts stay as they are. I am not pulling the two blocks into a shared helper, because they deserialize into different types and that is a bigger change than asked for. The only thing to check is that jjsser is not used again further down in either block. If it is, those uses need the new name too. No new test is needed. The existing behavior should simply still hold: a JSON result still deserializes and populates dsinsert as before.